The gift-code redemption panel's controller is hard to read and maintain. Locals have meaningless numbered names, the prompt coroutine has a misspelled name, the branch on the package key is written as negated equality checks, and the coroutines here and in the game-settings/ads controller end with redundant explicit terminations. Clean this up so the code reads clearly and future edits are less error-prone. Behaviour must not change: the same inputs must produce the same prompts, info messages, timings and gift-package outcomes, and nothing outside these classes should notice.

Right now `CheckPassword` reads the input field into a local called `text`, derives the numeric part into `text2`, and copies `key` into `text3` only to test it. That copy adds nothing, because `key` is already a string and is never reassigned afterwards. The checks against "1", "2" and "3" are written as `!(text3 == "1")`. The error prompt coroutine is named `PromitText`, which is a typo for "prompt", and both it and `ShowInfo` end with a `yield break` that does nothing after their last statement. The sibling controller `GameAddSet` has the same trailing `yield break` in three of its coroutines.

I'm treating this as a pure readability pass. I'll rename `text` to `code` and `text2` to `numberText`, drop `text3` and test `key` directly, and write the comparisons as `key != "1"` and so on. For string operands in C#, `!=` has exactly the same meaning as a negated `==`, so the nesting and which branch runs for each key stay the same. I'm keeping the nested if/else shape instead of turning it into a switch on `key`. A switch would read better, but it would mean moving every branch body, including the `GameManager.IsGiftPackage` calls and whatever follows them. That is more churn than a naming cleanup is worth, and it is where a behaviour slip would most likely creep in. I'll keep the `key != null` guard too, even though `key` is always assigned a non-null value, so the control flow stays identical.

Renaming `PromitText` to `ShowPrompt` means updating all four call sites in `CheckPassword`. Since the method is private and started by direct `StartCoroutine(IEnumerator)` calls rather than by name, nothing outside this class depends on it. `GameAddSet` does start `"ShowTjap"` by string, but I'm not renaming anything there, only dropping trailing `yield break`s, so those lookups are unaffected. Removing a final `yield break` cannot change when an iterator finishes, because falling off the end of an iterator block already ends it. The prompt and info texts, the one- and two-second waits, and the reset text "请在下方输入兑换码" all stay exactly as they are. The parse-failure path keeps its catch, prompt and `Debug.Log`.

A test should pin down that the outcomes are unchanged. An input with none of the recognised markers shows "兑换码错误！" and resets after one second. A non-numeric remainder takes the catch path. A number outside the accepted range shows the same error. Each of the three keys still reaches its own branch and package check, and no branch moves to a different key.